The limited-time offer window shows a real-money offer's price from the offer's own stored text, not from what the payment provider actually charges. The window should show the product's real price for that offer, such as "$4.99", so players see what they will pay.

Right now the view takes the LimitedTimeOfferData from view.Offer() and sets priceText to offer.cost for a virtual-currency offer, or to offer.formattedPrice otherwise. That formattedPrice is whatever the offer data carries, which can differ from the provider's price. For a money offer, eventData.limitedTimeOfferMoney carries a productRefName. I plan to look that product up through purchaseController.GetProduct and write its GetFormattedPrice() into offer.formattedPrice before the text is set. I update formattedPrice rather than only the label, so anything else that reads the offer sees the same price. If the event has no money offer, or GetProduct returns null, I leave the stored price alone.

The buy button's real-money path is empty today, so it has to start a purchase of the matching store product and pass the result to OnPurchaseComplete. The test should check that the offer shows "$4.99". It should also check that an unpaid purchase brings up the failed dialog, and that a paid one credits the tokens and closes the offer.